Every check for the confirm button currently indexes the key list with the bare number 4. Battles, menus, events, minigames and the overworld player controller all do this. A reader has to remember which slot 4 means, and nothing ties the many call sites together if the slot order ever changes. I want the confirm input to be referred to by a readable name everywhere it is checked, so intent is obvious at each call site. Behaviour must not change: the same button triggers the same actions, and nothing should be missed or rebound.

Right now every confirm check reads Input.IsActionJustPressed(Main.keys[4]) or, on the auto-fire path, Input.IsActionPressed(Main.keys[4]). In the act coroutines in this file that covers several places: the timed action bar loops, the spear-rise timing check that also requires bar.GlobalPosition.X to lie strictly between 69 and 89, the June narration loop that reveals text, the cursor minigame and the lights sequence. The 4 carries no meaning by itself. Elsewhere a comment in DarkJailEvents literally has to say "the action in Main.keys[4]" to explain what the loop waits for.

I'll give the Main.keys slots names through a Main.Keybinds enumeration and index with Main.Keybinds.Confirm. I'm using an enum rather than a single int constant because the other slots are still raw numbers: 0 to 3 for directions, 5 for cancel and 6 for menu. An enum gives them all a home later without adding loose constants. Main.keys is indexed by the enum member directly, so I need to check how keys is declared in Main. If it is a plain array, the enum needs an explicit cast or an indexer that takes the enum. The Confirm member must also resolve to 4 exactly.

In this pass I only touch the confirm checks, and I leave cancel and the directional indices as they are. That keeps the change mechanical and easy to review. I need to catch every Main.keys[4] in the project, including IsActionPressed, which the auto-fire path in ShootBullet uses alongside IsActionJustPressed. The surrounding conditions stay identical, such as inputCD, cancombo, shootCD and the bar position bounds. The DarkJailEvents comment still mentions Main.keys[4] and should probably be reworded afterwards.

There is no logic to test beyond equivalence. The check that matters is that Main.Keybinds.Confirm maps to the same action string as the old keys[4]. Then a search for remaining Main.keys[4] uses should come up empty. A quick play check of one battle confirm and one menu confirm would confirm nothing got rebound.